This file carries dead weight: several using directives it never needs (HandlerHolder, UtilClasses, ViewModels, the Windows-specific platform configuration) and a private FindStaticResource helper that nothing calls. Strip them so the class is easier to read and stops producing unused-code warnings, while its behaviour stays exactly the same.

The class keeps the MarcTron.Plugin, Resources, System.ComponentModel, System.Timers and Xamarin.Forms imports. Those appear to be what its remaining members actually use. FindStaticResource looks the key up in the page's own Resources, then in Application.Current.Resources, and otherwise falls back to Color.Default. Related code probably just indexes Application.Current.Resources directly, so this wrapper has no callers. I will drop it instead of routing other lookups through it. Its silent Color.Default fallback hides missing keys, and reviving it would be a behaviour change, not cleanup.

Before deleting anything I still need to search the whole project for FindStaticResource, including any generated or partial halves of this class, because a private method can be called from another partial file. I also need to confirm that no remaining type comes from the dropped namespaces. The compiler is the real check: if the project builds cleanly with no new errors, the cleanup is sound. No behavioural test applies, since nothing the class does should change.